When the inventory output grid is processed, rows sometimes fail or give wrong results. If a warehouse name, description or article id contains an apostrophe, the lookup breaks. Article ids that are not purely numeric also fail in the stock lookup. And the average cost for an article with no stock record comes from the oldest movement, not the newest, and can come from another user's data. Stock and cost lookups should work for any text value and use the current user's latest movement.

For each grid row, the loop reads `idarticul`, `descripcion` and `almacen` as raw strings, and for rows with a positive `salida` it builds query text by concatenation. The `articul_almacen` query puts `idart` in without quotes, so it only works when the id reads as a number. Any apostrophe in `calmacen` or `idart` ends the string literal early and the query fails. The fallback cost lookup on `movimiento_articul` has two more problems. It does not filter on `usuario`, although the stock query just before it does. It also orders by `fecha` ascending and `consecutivo` descending, so `top 1` gives the earliest date and not the latest, which makes `costprom` stale.

My fix is to double any single quote in the three values as they are read from the grid. I also quote `idart` in the stock query, the same way the movement query already quotes it. Parameterized queries would be cleaner, but `readdataset` and `readdataset2` take a finished query string, and changing those helpers touches every caller. Doubling the quotes keeps the fix inside this loop. For the movement lookup, I add the `usuario` condition and make both sort keys descending. Then the single row returned is the current user's newest movement, with `consecutivo` settling ties on the same date. `clave2` is escaped too, but it is probably used further down the loop, so I still need to check those statements.

A test should cover three cases. First, an article with two movements on different dates: the newest `costprom` must be picked. Second, a movement by another user must be ignored. Third, a warehouse name with an apostrophe, plus a non-numeric article id, must still find the stock row.